Log input is currently cut into fixed 512-byte pieces, and each piece is parsed as one message. Records that do not line up with those boundaries come out as messages built from only part of their bytes, and nothing reports the failure. Each record should instead be split out at its real length and parsed whole.

Right now the method takes pAsBytes and hands it to SplitByteList with a fixed size of 512. Each chunk that comes back is treated as one message in the foreach loop. That is only right if every record is exactly 512 bytes and starts on a 512-byte boundary. Any record of another length, or any filler between records, throws the boundaries off. From that point on every message is built from parts of neighbouring records, and nothing is reported. The records carry their own length in a header, so the split has to follow that length, not a constant.

I plan to use BerTlv.Tlv.ParseTlv on the byte array, which should skip 0x00 or 0xFF bytes between records, and take each record's Data as the sub-buffer. I would rather use the existing TLV parser than teach SplitByteList to read headers. The parser already handles length encoding and padding.

The result can be null, and the existing null check still guards the loop. I still need to check whether Data holds only the value or the header as well, and whether the downstream message parsing expects the value only.

Tests should cover:
- records of several lengths, including one that is not 512 bytes
- 0x00 and 0xFF padding between records
- a truncated final record

SplitByteList may have no callers left afterwards.